There are three problems with project display and navigation. Reloading a project's views leaves the old project's completed-route display on the map. The initial map extent is a fixed ±1000 map units around the location, so it only comes out as roughly 2 km when the coordinate system uses metres. The route angle reported to the helmsman has its sign inverted. What I want is a clean view after a reload, an initial window of about ±0.01° around the project location in any coordinate system, and a clockwise angle for the boat's heading relative to the nearest route segment.

When views are rebuilt, the code clears and re-adds marks, and it clears the routes view before re-adding each route. It never clears the completed-route view, so the rendering of route progress from a previous project stays on screen. I'll call `RendererN2KObjects.ClearRoutesCompleteView()` right after `ClearRoutesView()`. That renderer method probably already exists, but I still need to check it.

`GenerateMapMBR` projects the location and then adds ±1000 in projected units. That only means metres when the CRS is metric, and it would be wrong for a geographic CRS. I'll project the two corners instead: (lon−0.01, lat−0.01) and (lon+0.01, lat+0.01). The envelope then comes from those projected points, so it stays valid whatever the units. It also tracks UTM's north-up orientation better than a symmetric offset around one projected point would.

In the UTM 32N test project at Venezia, x and y both grow with longitude and latitude just east of the zone's eastern edge at 12°E, so p1 < p2. With a CRS whose axes are inverted the order could flip, so I should check how `Envelope` handles min/max. The summary comment changes to "0.01 gradi".

For `NearestRouteAngle`, the current value is the boat bearing minus the segment bearing. Both come from `Angle.angle`, which is mathematical and counter-clockwise, so the result is positive when the boat turns counter-clockwise. Flipping the subtraction to segment minus boat gives a clockwise-positive angle, the way a helm indicator reads. The existing normalisation into (−π, π] still applies unchanged.

Any consumer of this angle, such as the navigation display, will see the sign reversed, so those consumers need a look. Tests should check three things: after GenerateMapMBR the MBR matches the projected ±0.01° corners; reloading leaves no completed-route features; and a boat heading slightly clockwise of the segment gives a positive angle.